The layout code of the DTMF contact form is cluttered with explicit casts that do nothing. Each call that applies localized resources to the grid, its three columns or the form itself casts its argument to object first, and the grid is cast to a control before it is added to the form's controls. This noise makes the designer-style setup harder to read and to compare with the other forms being tidied the same way. The form should build and behave exactly as it does now, only with the redundant casts gone.

Right now the initialization routine of FrmContactDTMF calls componentResourceManager.ApplyResources with (object) in front of dgvContact, clnNo, clnName, clnId and this. It also adds dgvContact through Controls.Add with a cast to System.Windows.Forms.Control. None of these casts changes anything. ApplyResources takes an object, and the grid is already a Control, so the compiler applies the same implicit reference conversions without being told. The casts are pure noise and get in the way of reading the setup code. I am cleaning up other forms too, such as the COM connection form in the same way and the keyswitch form's MdiParent cast, whose redundant parentheses go while the cast stays, so this file should match them.

I only remove the casts. The resource keys ("dgvContact", "clnNo", "clnName", "clnId", "$this") stay the same, and so do the call order, the property assignments and the event wiring. I am not converting this code into a regenerated designer file or reorganizing the initializer. That would be a much bigger change, and it could shift the order in which resources and properties are applied.

One edge case matters: overload resolution. If ApplyResources or Controls.Add had overloads that took the more specific type, removing the cast could pick a different method. As far as I know, ComponentResourceManager.ApplyResources offers (object, string) and (object, string, CultureInfo), and ControlCollection.Add takes a Control. So the same overloads should bind, but I still need to confirm this when I build. There is no runtime behavior to pin down beyond what already exists. The check is that the project compiles and that the form opens with the same localized column headers, grid layout and title as before.